The per-year statement totals come out wrong for the credit side. Liability, equity and income balances are added up as stored, so the credit total appears negative and cannot be compared with the debit total. The credit total should read as a positive figure that matches the debit total.

For each year, the code sums `ClosingBalance` over childless nodes twice: once for the ASSET and EXPENSE roots as `debit`, and once for LIABILITY, EQUITY and INCOME as `credit`. The closing balances seem to use a debit-positive convention, so a credit-normal account with a normal balance is stored as negative. Summing those values directly makes `credit` the negative of what a trial balance shows, and a balanced ledger then looks like debit equals minus credit. The cleanest fix is to negate each credit-side balance inside the existing sum. I prefer that to flipping the sign later where the DTO is built, because the totals are rounded there and the cell should already hold the correct figure.

One edge case: a credit-root account with an abnormal debit balance will now lower the credit total. That is the correct trial-balance behaviour. The childless filter and the exclusion of the synthetic equity nodes stay as they are. A test should build a small balanced ledger and check that debit and credit are equal and positive, with a midpoint amount such as 10.005 to confirm the rounding still applies to the negated value.